The log writer and the cognition-recording patch carry small redundancies. A literal string is split and concatenated for no reason, and an alias of the incoming JSON is kept only to be logged once. Tidy these up without changing the log output or patch behaviour.

In the log writer, the JSON line ends with " }" + "\n", which is just one literal split in two. Joining it into " }\n" leaves the written bytes unchanged. In the prefix that records raw cognition, `raw` is assigned from `json` and used only in the `WriteToLog` call for "ai_raw_cognition". That call runs before the recovery logic that checks for "<|", so `json` still holds the untouched input at that point. Passing `json` directly keeps the logged text the same and drops a variable that suggests a snapshot is needed.

The thing to watch is ordering. The comment says the text is logged before any change, and that stays true only while the write comes before any reassignment of `json`. I keep the call where it is. I don't need to touch the callers. A test should check that the log line for "ai_raw_cognition" holds the original unmodified payload even when the input contains "<|", and that each entry still ends with " }" followed by a newline.